When the "TagT_TagCategory" category cannot be found, AddNormalTag still goes on. Every tag gets logged as failed, and a tag that was already added can end up with no category link. If the category is missing, no tags should be added and the run should count as failed, so it gets retried later.

AddNormalTag looks up tagCateory through _entityService.RetriveCategoryByName("TagT_TagCategory") inside a try with a catch for exceptions. The present doc comment says what happens when the lookup returns null. Execution continues, reading tagCateory.Id throws inside each per-tag block, every tag is logged as failed, and a tag that AddTagInt already created stays without its link. A null result is never treated as a failure at the point of lookup. I want a null category to behave like a lookup failure: return false right after the call, before any tag is touched. This is better than guarding each per-tag block, because that would still do partial work and produce one log entry per tag.

The catch body still needs a look to confirm it also returns false, so that "fails or finds no category" holds for both paths. I am rewriting the summary to match. A test should stub RetriveCategoryByName to return null and check three things: the method returns false, AddTagInt is never called, and no tag is created. A second test should cover the exception case the same way.